In InvokeSilverlightApp, the /origin:"…" argument for the Silverlight launcher is written out separately in the Install, Emulate and Uninstall cases. Keeping three copies in step is error-prone. I want it defined once, with the command lines for each mode staying exactly the same.

InvokeSilverlightApp picks an argument string for sllauncher based on the InvokationMode. Each case concatenates its own copy of /origin:" plus SLApplication.ApplicationOrigin plus a closing quote. Install adds the xap path, shortcut and overwrite switches. Emulate adds the xap path and overwrite. Uninstall uses only the origin. The duplication is the problem: a change to quoting or to the switch name would have to be made in three places, and one could be missed. So I'll build the origin fragment once in a local before the switch and splice it into each case.

I'm not moving to a helper or a string.Format template. A single local is enough here and keeps the diff to an exact textual substitution. The point to be careful about is the spacing around the fragment. Install and Emulate need a space after the closing quote of the xap path and a space before /shortcut or /overwrite. Uninstall needs "/uninstall " followed by the fragment. A test should check that each mode's resulting argument string is byte-for-byte identical to today's output, including an origin that contains spaces.